Two comments in this page's view construction no longer match the code. One says the code frame's property-changed handler reacts only to IsFocused, and another says the tap handler looks up the check box through FindByName. Both comments should describe what the code actually does, so readers are not misled.

The comment above the subscription of `OnCodeFramePropertyChanged` to `outerFrame.PropertyChanged` says only IsFocused changes are handled and every other property change returns early. The handler is probably filtering on IsVisible now, so the comment points readers at the wrong property. I still need to check the handler body to confirm which property name it compares against before I reword the comment. The name-scope comment also says the tap handler below finds the check box by name. If that handler no longer uses FindByName, the sentence is stale, and I want to drop it. The rest of that comment stays: it explains why the names are registered and that an existing scope is reused.

This is a comment-only change. Nothing in construction, bindings or name registration changes, so there is no new runtime behaviour to test. An existing check that `FindByName("webView")` still resolves would stay valid. If the handler's IsVisible filtering changed in another file, that is where a test of the early return belongs.